The score server test in RuleTests blocks on HttpClient calls by using .Wait() and .Result inside a synchronous test method. That is an xUnit anti-pattern. It ties up a thread while the in-process HttpListener answers. It also risks deadlocks or thread-pool starvation when tests run in parallel, and it wraps failures in AggregateException. The test should await its HTTP requests and keep exactly the same assertions and behaviour.

TheScoreServerKeepsBestsRanksPlayersBeforeOtherFriendsAndRefusesBadInput is declared as void. It starts the score server through ScoreServerProgram.Start on a random port and temp data file, then drives it with an HttpClient by blocking. It posts a first score with GetStringAsync(...).Wait(), reads the ranking with .Result, and checks the BadRequest status on bad input with GetAsync(...).Result.StatusCode. Sync-over-async in a test means a thread-pool thread waits on a request that the same process's listener has to serve. Under parallel test runs that can starve the pool. Any HTTP failure also surfaces as an AggregateException instead of the real HttpRequestException, which muddies the test output.

xUnit supports async Task test methods directly. So I make the method async and return System.Threading.Tasks.Task, fully qualified because the file probably has no using for that namespace, and I await each call. The last assertion needs the await wrapped in parentheses before reading StatusCode. Awaiting inside the try block keeps the finally cleanup of the listener and temp file working, because it runs after the awaited work finishes or throws. The assertions stay identical: player ordering, the kept best score of 1000 with stars 2, positions, and the 400 response for a non-numeric score. Nothing else in the project needs to change.